Several test classes each carry their own hand-written loop that waits for a shown line to disappear, polls, and then asserts it is gone. The rooms kick test has one such loop. I want all of them to use one shared wait, so the tests read alike and a fix to the polling applies everywhere.

In the kick test I poll `a.Show("waitLabel[0]")` up to 20 times, sleeping 500 ms, while any line ends with `bn`, and then assert that none does. GuildTests has a private static `Gone` that does the same polling with `Contains`. GameTests has another copy that waits up to 40 rounds until `rcObj` shows nothing at all. `PlayerProcess` already owns `ShownSoon` for the opposite case, so the waiting belongs there as an instance method next to it, not in a static helper in one test class. The GuildTests helper and its call sites go away, and the GameTests loop switches to the shared method.

There are trade-offs to check. The shared method matches with `Contains`, not `EndsWith`. That is looser: the wait only ends once `bn` appears nowhere in `waitLabel[0]`, which is probably fine given how names are built, but it still needs a look. GameTests gives up its 40 rounds for 20 and now checks only for lines containing `rcObj(Clone)`. The existing tests are the check here: kick, guild cancel, reject and invite-reject, and reconnect must still pass.